The helper that enters past-year balances through IBCPastZan.Modify exists twice, once in the J9 test data area and once in the J10 one, as identical copies. This duplication should go away: past-year setup should live in one place that any job's tests can use, so future fixes or job suites don't fork it again.

Right now the J9 and J10 data-area classes each have an instance method PastZan that does the same thing. It initializes the past accounting term with BCPastCompTerm.Initialize and takes the "PastZan" lock with the all-key. It then calls BCPastZan.Modify for each row, and it releases the lock with BatchUnlock in a finally block. Nothing in either copy uses instance state beyond the Check helper, so it can be a static method. The shared J1J2 JobDataArea already holds static setup helpers like AddSystemUser and has an Ok checker. That makes it the natural home, and I'll move the method there as internal static, swapping Check for Ok. I prefer this to a common base class because the data areas don't otherwise share a hierarchy, and a static utility is the smaller step.

The J9 financial-statements test and the two J10 business-analysis tests then call JobDataArea.PastZan and gain a using for TORMETO.Tests.Jobs.J1J2. The copies in J9 and J10 get deleted. The behavior needs to stay exactly the same, including the unlock in finally if a Modify fails. The existing previous-year column assertions act as the test: those tests should pass unchanged with the 700/400/250, 8,000/3,000 and 8,000/2,000 figures.